In the edit form, two failures are not handled well. If the server cannot be reached when "show default value" is clicked, the failure is not shown to the user and can end the program. Saving parameters when a date field holds a date before 1970 must show an error and leave no file behind. Both cases should show one message and keep the form open and usable.

When the default-value lookup fails, FormEdit catches the AggregateException. It handles an ApiException only for the 400 and 500 cases. Any failure that is not an ApiException, including a network error with no response, goes to "else throw". That rethrow passes the general handler below it and ends the program. I want every failure shown instead. An ApiException with another status should log and show its message. A non-API failure should show the inner exception's message, or the outer one if there is no inner. The same rethrow pattern probably exists in FormMain and the other lookup sites, so those need the same treatment. I also need to check where "else throw" still remains. For the test, I clear the recorded messages first. Then I swap the private m_ApiClient for a ZallenixPdClient aimed at a port where nothing listens, pick a valid material number, and click btnShowDefaultValue. I assert exactly one message and that the form stays visible.

For saving, the parameters are stored as seconds since 1970, so a date before that has no valid value. I want the save to report this as a single error and not leave a partial or wrong tsipar file. That probably means the conversion has to happen and fail before the file is written. The test opens the edit form with field 6102 set to 31 December 1969, starts btnSaveParameters, answers the file dialog and awaits the save. It then asserts one message and that the chosen file does not exist.